Several source files in the ZalneZa.Repository.Metadata.Objects namespace still import namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and raises compiler and IDE warnings. The unused imports should go, leaving each file's behaviour exactly as it is.

In this file the header pulls in ZalneZa.Repository.Common.Utils.Linq and ZalneZa.Repository.Metadata.Objects.Packing. As far as I can tell, nothing in the body needs either one. The other imports, such as Common.Validation, Metadata.Selection, Bulk and View, look like they are still in use, so I keep them. The same leftover imports turn up across the namespace: Packing, Utils.Linq, DataOperations, the generated ObjectDescriptorClasses, and Common.Metadata.Objects.BulkOperations. My guess is that code moved elsewhere and the usings stayed behind.

I want to do this as one sweep across the files rather than fix them one at a time as they get touched, so the whole namespace is clean at once. The risk is an extension method. Utils.Linq probably supplies extension methods, and those only resolve through a using. So a file can look clean with the import removed and still fail to compile. The real check is a full build of every affected project with no new errors. There is no behaviour change, so existing tests only need to keep passing.